The folder-configuration COM classes, starting with the models-folder class, still refer to the old Lorvivex linking object and its INI wrapper. Elsewhere in the project these are now named for Notarnet, so the classes need to follow that naming to compile and to keep reading and writing the model paths in the right INI. They also stack an explicit GUID and a class-interface setting on top of the ComClass attribute. The wanted result is that each class's COM identity comes only from its ClassId, InterfaceId and EventsId. The public properties and the INI entries they use must stay the same.

Today ClsCarpetasModelos keeps a private _Parent typed as ClsEnlaceLorvivex, set by a Friend constructor. A ComVisible(False) helper, InisLorvivex, returns _Parent.InisLorvivex so the two public path properties can read and write the "RutaModelos" and "RutaPolizasModelos" entries of section "Otros" through InisLorvivex.Lorvivex. Those properties implement the IWelveMex.ClsCarpetasModelos interface. That interface is what COM clients see, so nothing a client calls has the Lorvivex name in it.

The need comes from the rename of the publisher and the INI library to Notarnet. The parent type becomes ClsEnlaceNotarnet. Its accessor becomes InisNotarnet and returns ClsInisNotarnet, whose main INI member is Notarnet rather than Lorvivex. I follow the same names here: the field, the constructor parameter, the helper property and the two ReadEntry/WriteEntry calls. The section and key strings stay exactly as they are, because the INI files on disk still hold those keys, and changing them would lose every configured path.

The class attributes need changing too. The ComClass attribute already takes ClassId, InterfaceId and EventsId and has the VB compiler generate the class interface. Putting a separate Guid attribute and ClassInterface(None) on the same class gives it two sources of identity, and they probably clash with what ComClass produces. I remove both and leave ComClass as the only declaration. I also considered keeping ClassInterface(None) and dropping ComClass, since the explicit Guid hints at that route. But the class already implements a typed IWelveMex interface and defines the three ID constants, and the sibling classes carry the same attribute block. Keeping them consistent matters more.

The same treatment applies to ClsCarpetasDocUni, ClsCarpetasParrafos and ClsCarpetasIndiceUnico. They each have the same parent field, constructor, helper and attribute block, and they use the DocUni, Notarhis and NiuServidor members of the INI wrapper. I still need to check where the linking object builds these classes, so that it passes itself with the new type. Whatever registers or references the class by the removed Guid also needs checking: if the Guid value differed from ClassId, COM callers that use it will break. The XML and inline comments still say Lorvivex. I could update them, but that does not affect behaviour.

A test should build the linking object, get the models-folder class from it, and set each path property. It should then check that the value lands in section "Otros" under the same key of the Notarnet INI and reads back unchanged. It should also check that an empty entry comes back as an empty string. A registration check should confirm that the class is exposed under its ClassId and through the IWelveMex interface.